The main window currently has an empty access bar and a tab area that nothing ever fills, so a user has no way to start a delivery note from it. Add a "Remisión" button to the access bar, with Alt+R as its shortcut. Each click should open a fresh delivery-note screen in its own tab, so several notes can be worked on side by side.

Right now frmPrincipal's designer builds only panelAccesos, the FlowLayoutPanel docked at the top with a height of 40; tabRemisiones; and a status strip that shows the session. The panel has no controls, so nothing ever adds a tab to the tab control. The delivery-note form now exists as frmRemision. It can be hosted as a non-top-level child and reports back through IOpenerPrincipalRemision. I need an entry point in the main window that creates a tab and drops a new frmRemision into it. A button in panelAccesos fits, since that panel is already meant to hold entries to other screens. A menu would be a new structure when the flow panel is already in place.

In the designer I declare btnRemision, add it to panelAccesos.Controls, and give it a size of 110 by 28, which fits the 40-pixel bar with its padding. Its text is "&Remisión", which gives the Alt+R mnemonic. I wire Click to btnRemision_Click in the code file. That handler numbers each tab, tags it, and sets the child form's hosting fields. I should test that repeated clicks give distinct tags, and that setTabName finds the right tab by tag and renames it.